After login, the asset bundles the login requires are never fetched. Rules therefore always come from Resources, not from the "rules" bundle. Startup should download each required bundle and load the rules again from it. A bundle that fails to download should be logged and skipped, not stop startup.

The bundle service currently holds a serialized AzureWebServiceClient, and its only visible member is an editor-only method. Nothing on it lets runtime code pull a bundle's bytes. Loading needs a coroutine it can yield on per bundle name, with a result it can act on. So I give the service a Download method that hands back the web client's Get coroutine with ContentType.Binary, plus an Action<bool, byte[]> callback. Get does not report its result yet, so it has to invoke that callback with success, meaning the request Finished and the response IsSuccess, and with the response data. Returning the enumerator rather than starting it here lets the caller decide when to run it, and Loading yielding on each one makes the downloads run one after another.

Other parts need to change too. Get currently reads from a URL built from a format with the storage account and container. The host should instead set ResourceFolderUrl, so the test player can point it at the local server's AssetBundleUrl. A test should pin down two cases: a served bundle ends up in AssetBundles and its rules are used, and a missing bundle logs an IO error and falls back to Resources. I still need to check that a null Response on a failed request does not throw before the callback runs.